Moving a card that is already in the ranked (PvP) deck to another slot gives the card a second ranked-deck entry. The existing entry gets the new slot number, and then a duplicate of it is appended to the card's troop list. A card should keep exactly one ranked entry after being moved to another slot, so its deck data stays consistent.

In the PvP deck-in handling, I look up the card's existing ranked entry through FindCardTroopInfo for Troop_Pvp and TroopsNo_1. If it is null, I create a new NetCardTroopInfo. Either way I set troop_type, troop_no and troop_slot. After that, the code unconditionally adds the object to BaseInfo.card_troop_info. When the entry already existed, that second add puts the same object reference into the list twice. Anything that counts or iterates those entries then sees two ranked entries for the card.

The fix is to move the add into the null branch, so only a freshly created entry is appended. A reused one is updated in place. I prefer this to removing and re-adding the existing entry, because it keeps the list order and touches less. Filling in the fields still happens for both paths, since the new and the reused entry need the same values. I also update the comment above so it says the same thing. A test should place a card in ranked slot 2, run Process_PvpDeckIn to slot 3, wait for GetDeckSlotPos to report 3, and assert that card_troop_info holds a single entry.